Two spots in the main window's code-behind are written in a roundabout way that makes them harder to read. One is a sender check in the favourites handling, the other is the drop-target test in the side panel's drag-over handler. Both should be plain and idiomatic, with no change in behaviour.

In the favourites handler, the check that decides whether a local bookmark should open the folder tree casts the list to object before comparing it with sender. Since sender is already typed object, the comparison is a reference comparison either way, so the cast adds nothing. I'll compare sender with FavoritesList directly. The condition still requires a non-FTP, non-aggregate entry, and the tree still gets synced through the background dispatcher call.

In SideDragOver, the result of SideDropTarget is copied into a fresh pattern variable named a only so that HasValue and Value can be read from it. at already holds the nullable result, so I'll test at.HasValue and pass at.Value.box to SetSideHi. The effects assignment, the fallback branch that clears highlighting, and e.Handled stay exactly as they are. There's nothing new to test. Existing drag-and-drop and favourites behaviour just needs a quick manual check to confirm it is unchanged.